When two threads in one process write log entries to different positions of the shared log memory at the same time, one thread can release or dispose the mutex handle another thread took. Writers can then fail or readers can block. Concurrent writers to separate positions should each work independently, and readers should afterwards still get both entries promptly.

LogSharedMemory keeps the mutex it opened in a static _mutexSub field, so every instance in the process shares one handle. Its own comment says Dispose on one instance clears it for all. When two threads each open their position's named mutex, the second overwrites the first's handle. A thread then releases or disposes a mutex it does not own. That probably throws, or it leaves a position's mutex held so a later reader waits on it. The neighbouring class, which declares a static _mutex it never assigns, has the same static _mutexSub. I mark both fields [ThreadStatic] so each thread keeps its own slot, and I update the comments to say Dispose clears the calling thread's handle. A plain instance field would also fix this. I keep the static field and only change its scope so the surrounding code stays as it is. Note that a [ThreadStatic] field is initialised only on the first thread, so each thread must assign it before use.

The test starts two background threads that write positions 4 and 5 fifty times each through the same writer, and it requires both to join within 60 seconds. It then reads both positions on a task that must finish within 10 seconds. This catches both exceptions and a mutex that was never released.